Level tests each repeat the same boilerplate: build a LevelHost, assert Load and Play, return it. A tagged-piles builder is also copied in two places. Level tests should start a level in one shared way. Load should also fire the scene unload a real level load causes, so the loading window doesn't linger and keep play paused after a window closes.

Right now GoalTests has a private TaggedPiles builder. It runs LevelHost.SmallLevel and then sets GoalTag "pile" on every ForwardStateController. It also has a private Playing that builds a LevelHost with that builder, asserts Load() and Play(), and returns it. HudTests, EffectTests, the worker tests and the spell tests each carry their own copy of that Playing. HudTests also inlines the same tagging lambda. Meanwhile Load() only drives LevelLoading to PreGameplay. The test mode switches no scene, so the window manager never forgets the loading window, and that stale window can keep the game paused.

I'll put a static Playing(settings, build) and an instance Start() on LevelHost, with a shared settings-path constant. Load() will fire a SceneUnloadSignal before it waits. In GoalTests, TaggedPiles becomes internal so HudTests can reuse it, and Playing becomes a one-liner. Tests should confirm the goal and HUD levels still reach Gameplay. They should also check that closing a window during play unpauses the game.